In-game panels always open with the same generic panel class, whatever scenario is being played. The tutorial and individual scenarios need their own behaviour for some panels, such as the news hint. The wanted outcome is that a scenario-specific version of a panel is used when one exists, and the shared panel is used otherwise.

At present the in-game UIManager relies on the base UIManagerBase to decide which panel class to create for a UIPanelType. It adds nothing scenario-aware of its own. It also holds NeedStopTime, which checks activedPanelList for an active panel whose GetTimeType is StopGame. I plan to override GetPanelClass so the base still picks the panel type. I then look for a class with the same full name plus a suffix: "_Tutorial" when ScenarioManager.Instance.CurrentScenarioType is TUTORIAL, otherwise "_Scenario" followed by the enum's integer value. Looking the name up in the panel's own assembly lets a scenario add a variant without a lookup table to maintain. The variant is used only if it is assignable to the base panel. A same-named but unrelated class falls back to the base. So does the case where no variant exists. Removing NeedStopTime here means the stop-time rule probably moves elsewhere, and its callers need a look.

This relies on the base exposing GetPanelClass as a virtual that returns a Type. I have to confirm that ScenarioManager.Instance is set before any panel opens, including start-of-game UI. A test should check that a matching subclass is chosen, that a missing or unrelated name falls back, and that the tutorial suffix works.